When a radar or other monitor-family download fails, because the logger cannot be reached for example, the task still writes its output file, possibly with only the header. That leaves a file that looks like a real download even though there is no data. A failed download should leave no output file at all, while a later successful download still writes one.

In MonitorTask the download calls DownloadLogUsingCommandLine and then passes the raw file to WriteContent whenever the task is not canceled. A connection failure sets Error but does not cancel, so the output file is still created, and with a header option it gets the header and nothing else. I am adding a check on Error next to IsCanceled so that WriteContent runs only after a clean download. I am doing this at that point rather than deleting a bad file afterwards, so a broken file is never created.

The radar test should pin this down. It points the task's IP port at a free port, runs the task once, waits for TotalAttempts to move off zero, and asserts that Error is set and that DownloadOutputFile does not exist. It then restores the port and runs the normal DownloadLog through RunNow. That exposes a flaw in RunNow: it expects TotalSuccessful to equal the previous attempt count plus one, which only holds if every earlier attempt succeeded. I will record the previous successful count and compare against that instead.